The configuration keys that workflow rule tasks use have been regrouped under a different home. The config-report code for the date-property check rule, and the matching default-configuration and dependency code for this and other rule tasks, still read and write those keys at their old location, so the project no longer builds. Every place that reads or writes these settings needs to use the keys where they now live. Behaviour must not change. Stored configurations should load as before, and the printed report rows, their order and their fallbacks should stay exactly the same.

The report builder for this rule reads its settings straight from `args.Configuration` through `TryGetValue`, using keys reached directly on `TaskConfiguration`: `CompareFromQueueDate`, `PropertyName`, the four `CompareTo*` flags, `ConstDateValue`, `KeywordType`, `AgainstPropertyName`, `ComparisonType`, `Period`, `PeriodUnit` and `CompareAsDateTime`. With the keys regrouped, those member accesses probably no longer resolve, and the sibling default-configuration and dependency code fails in the same way. The cause is the key move itself, not anything in the report logic.

The fix I want is purely mechanical. Each of these references becomes `TaskConfiguration.TaskConfigurationConstants.X`, and the control flow stays untouched. I could add a `using static` or an alias so the short names keep working. I could also leave forwarding members on `TaskConfiguration`. An alias hides where the key really lives, though, and it could clash with other members in scope. Forwarding members would keep two ways to name the same key alive indefinitely. Writing the full qualified path is longer, but it is explicit, it is easy to grep, and it matches what the other rule files need. So I use it everywhere.

Because only the way each key is referenced changes, the report's behaviour has to come through intact, and I want to confirm it does. A missing `CompareFromQueueDate` still reads as false, so the first date falls back to the property name, which may be null and print empty. The second-date sources are still checked in the order current date, constant, keyword, property. The first flag that is set wins, and if none is set there is no D2 row. The keyword branch still prints an empty string when the repository item cannot be resolved. The date-relationship helper still receives the comparison type, period and unit keys in that order and appends its rows as it yields them. The `CompareAsDateTime` checkbox row still comes last.

The subtle risk is in the key values, not the code paths. Saved task configurations are keyed by whatever these constants evaluate to. I still need to look at the new home and confirm each constant keeps the exact same value. Otherwise existing workflows would silently read defaults. The default configuration writes `CompareFromQueueDate` and `CompareToCurrentDate` as true, and its comment says those must match the report's first branch. So the default and the report have to land on identical keys.

Other files have to change too. The default-configuration class needs the same switch for its `Set` calls, and so does the dependency code that reports `PropertyName` and `AgainstPropertyName`. The check-document rules for file type, revision and rendition flags, and for queue, operator, count, count type and assignee, need it as well. Any remaining file that touches these keys will fail to build until it is updated, so the compiler will point out what I miss.

For tests, I want a report-output check that pins down the rows for a default configuration. That means a queue-entry D1 row, no constant, keyword or property D2 row, the relationship rows for Later with zero minutes, and an unchecked date-time box. I also want cases for the constant, keyword and property branches, plus one where the queue flag is absent. A configuration saved under the old key strings should still produce the same report, and that pins down that the key values did not drift.